The business-logic extension methods for Device (Get, UpdateCountry, ForceCountry, GetAvailableProvidersPerPlace) stash each data-layer result in a temporary variable only to return it on the next line. That adds noise across the client layer. The wanted outcome is the same behaviour, expressed more directly, consistent with the same tidy-up in the music and forecast classes.

Each of these Device extension methods creates a data-access object (DeviceJsonDal or UtilsJsonDal), awaits one call, assigns the result to a local named response or placesDocument, and returns it. The local holds no logic, so returning the awaited call directly is equivalent. The methods still build the same DAL and return the same ResponseDocument type. The device receiver is never read in these methods, so a null receiver still behaves as before. I am applying the same treatment to the Artist and Release extensions, and dropping an unused ResponseDocument allocation in the forecast GetLocations.

I keep the async/await instead of returning the Task straight from the DAL. Returning the Task would drop the state machine, but it changes how exceptions surface and how stack traces look, and this task is only meant to tidy. Nothing else depends on the local names. Existing tests that exercise these methods should pass unchanged. A test that stubs the DAL would pin down that the returned document is the one the DAL produced.